Pressing a shortcut that the editor's main menu displays next to an item (for example Ctrl+Z on Edit > Undo) does nothing unless that key also happens to be registered as an editor accelerator. The shortcut a user sees on a menu item should run that item's command through the responder chain, just as clicking the item does.

Today ProcessCmdKey tries RunAccelerator(keyData) and then falls back to base.ProcessCmdKey. Command-bound menu items probably don't give their ToolStripMenuItem a ShortcutKeys value that WinForms would act on by itself. So a key that is only the command's displayed shortcut falls through, and nothing happens. I'll add a step between the two: when MainMenuStrip is set, walk its items and their submenus recursively. Look for a bound item whose command's ShortcutKeys equals the pressed keys, and skip owner and generated bindings. Refresh that item's enabled state through the same update pass the menu uses, and invoke the command with the item as sender, as a click would. If the item comes out disabled, keep searching.

Accelerators still take priority, and with no main menu the behaviour stays as it is. The test should build a chain, give the document a MainMenuStrip with EditUndoCommand in an Edit menu, and run an operation. Ctrl+Z should then undo it. A second Ctrl+Z should return false because the disabled item doesn't run.